The main screen tests each repeat their own long inline expression for getting onto the Main level's main screen, loading it through the main-scene signal when it isn't already present. The two tests spell it differently, which makes them harder to read and easy to let drift apart. They should share one consistent way to get there.

In TheFeatureButtonsOpenTheirFeatures, the view comes from FindObjectOfType<MainScreenView>() with a fallback to SceneLoadTests.Load that dispatches loadMainSceneSignal. OneBackKeyPressClosesTheHighestPopupOrAsksToExit writes the same idea as an if statement that checks for null and throws away the loaded view. The behaviour matches, but the logic is copied, and any change to how the main scene gets loaded would have to be made in both places. Since the class is in the "game" collection, the scene may already be loaded by an earlier test, so the find-or-load pattern is the right one. I'll keep it exactly as it is.

I'll pull it into a private static helper on the test class that returns the MainScreenView, using the null-coalescing form. The back-key test can call it and ignore the result. I'm keeping the helper local to this class rather than putting it in SceneLoadTests, because it is specific to the Main level and other files don't need to change. What the tests check stays the same. They still need the main screen to be present before they touch signals or popups.